The GUI's map-click and table context-menu logic uses layer-type and calculation-mode values that no longer match what the Api defines. Object (button) layers are checked under an old name, so hyperlink-on-click, the "Presentation" enable state and the alternative-owner menu item are tied to the wrong value. The fill-up check excludes "FillDown" columns when the columns that must not be overwritten are formula columns. I want these checks to use the Api's current names, so object layers and formula columns behave as the comments describe and match the grid's own edit rules.

This file makes several decisions from the type of the active work layer. On a map click it checks whether the work layer is a button layer and a layer object was hit (_LayerObjectKeyAtClickPoint is not -1). If so, it resolves the object's index with GetObjectIndex, takes the LayoutElement behind it, and starts that element's hyperlink. When building the context menu, it uses the same test to decide whether "Presentation" is enabled (isOLEMapLayer is set for any other work layer) and where the hyperlink comes from. Button layers take it from the layout element. Other layers take the formatted value of HyperLinkColumn, and whitespace alone does not count. The layer table context menu also skips the alternative-owner column entry for button layers. Every one of these checks compares against LayerType.GrButtonLayer.

The cause is that the enum names this code uses do not match the Api's current names. The Api calls the object/button layer kind LayerType.Object, and the same pass in other GUI files replaces REGIOGRAPH with Object. It also replaces Area and Reporting with Polygon, Text with String, Numeric and Real with FloatingPoint, and several calculation modes with Formula, None and LinkCount. GrButtonLayer here is probably just an old name for Object. Unless I change every occurrence, the file probably does not build against the Api. If it does build through some leftover alias, it would test a value that object layers never carry. I am keeping the logic as it is, including the ActiveMap.WorkLayer null checks and the -1 key check, and only replacing the enum member. I also keep the existing comments about "button layers", since object layers are what the code treats as buttons.

The fill-up check in the layer table is different, because it is not only a rename. It currently allows filling when a column is not locked, not linked in, not aggregated from below, and its CalculationMode is not FillDown. The column that must not receive filled values is the one whose contents are computed from a formula. The table grid elsewhere sets EditMode to false for exactly that set: locked, linked in, Formula, or aggregated from below. So I compare against ColumnCalculationMode.Formula here too. Then "fill up" is offered for the same columns a user can type into, and no formula column is silently overwritten. The inner rule that ID columns only qualify when c.Layer.MemberLayer is null stays as it is.

I considered adding a helper such as IsObjectLayer to gather the five repeated type comparisons. I decided against it for now. The other files fix their comparisons inline, and a pure rename is easier to review when the conditions keep their shape. Consolidating can follow later.

There are edge cases to watch. The click branch sits in an else-if after the layout-element hyperlink branch, so its order still decides which hyperlink wins when both could apply. The "not Object" checks are negated, so the hyperlink-column path and the alternative-owner menu item must still run for polygon and other layers. The renamed type must not accidentally exclude them. The rest of the project still needs a search for any remaining GrButtonLayer or FillDown references, including serialization or mapping code that may turn stored values into these enum members.

For tests, I would cover a click on an object in an object layer whose layout element has a hyperlink, and check that StartHyperlink receives that link. A click on a polygon layer with a HyperLinkColumn should use the formatted cell value and ignore blank values. "Presentation" should be disabled only when the work layer is an object layer. A selection containing a Formula column should not enable fill-up, while an editable plain column should. The alternative-owner menu entry should appear only for non-object layers.